Reopening and closing entries on a service order checks the user's permission without naming which function is being done, so the check is not tied to the "release/close service order entries" right. Only users granted that right should be able to reopen or close entries.

Both the reopen and close paths first return null when the order's SITUACAO_OS is above 6 (6 being finalized). They then call funcoesGerais.PermissaoFuncao(model.Usuario) and throw a BeltaroException with status 412 if it fails. That call passes only the user, so it cannot check the specific function. I want both calls to pass the function code for releasing/closing entries as a second argument, taken from a function-code enum rather than a bare number. The numeric value in that enum still needs to be checked against GER_FUNCAO_USUARIO.FUNCAO in the database. The extension overload that also takes a transaction is not needed here, since these calls pass none.

Order of checks stays the same. An order whose SITUACAO_OS is above 6 still returns null before any permission check. A missing order (dictOS null) still reaches the permission check, and for reopen it then throws "already open". Tests should cover users with and without the right on both paths, plus the early null return.